The deploy-project-outputs command in the add-in still builds its settings, log updater and shared context through the old session/command types. It should use the same launch-settings, build-log and debug-launch-context types that the device-programming command now uses, so that both commands stay consistent and keep working.

Today the deploy handler merges the options into a VisualGDBProjectSettings2 through SessionFactory.MergeOptionsIntoSettings. It wraps a ReporterSink with a null reporter in a FormattedLogLineBuildOperationStatus, then opens a CommandArguments context for the Deployment purpose and calls DeployProjectRules. The programming handler is moving to LaunchSettingsFactory.CreateProjectSettings, BuildLogParser over a ProgressBuildLogSink, and DebugLaunchContext built from AppHost.ActionRunner.Connections. Deployment should follow the same path rather than keep its own separate construction.

I keep the shape of the code the same. The null reporter stays, because this command has no progress window, and the nested usings still dispose the context and then the updater. DeployProjectRules is still the only call. The confirmation message and its settings flag stay as they are, so the message still appears only if no rule throws. One thing needs a look: the old code passed SharedContextPurpose.Deployment, while the new context takes LaunchMode.Default and ContextKind.Default, the same values programming passes. I should check that DeployProjectRules behaves the same in that mode. A test should check that deployment runs every rule with a null reporter and shows the confirmation only when deployment succeeds.